When an older XML-format Cellbeam project is opened, the upgrade step is told only that the file is serialization version "1.0". It never learns which software version or build wrote the file, even though the file's root element records both. Any upgrade logic that depends on the writing version or build cannot act on legacy files. The project log file that sits beside a project is also located by hand-building a path with a backslash separator. That is fragile when the project name has no directory part or a different separator. Legacy loads should pass along the version and build the file records, and the log path should be derived reliably from the project path.

Right now the loader opens the file with an XmlTextReader and a null resolver. It reads to the first element and sets `parse` only if that element is named "Project". When `parse` is true, it builds a fresh `LorvaraCellBeamProject`, loads it through `LorvaraCellbeamXmlProjectHandler.Load`, and calls `LorvaraProjectFileUpdateHelper.Update` with a `LorvaraCellbeamFileInfo` whose only set field is `FileSerializationVersion = "1.0"`. The root element is already in hand at that moment, so the software version and build it carries are thrown away. That loss is the whole cause.

I'll create the file info with serialization version "1.0" before probing. While the reader sits on the Project element, I'll fill `FileSoftwareVersion` from the "CellbeamVer" attribute and `FileBuildNo` from "Build", then pass that object to `Update`. Reading the attributes during the existing probe avoids opening the file a second time or reparsing it after `Load`. If "CellbeamVer" is missing, `GetAttribute` returns null. I'll turn that into an empty string so string comparisons downstream don't fail. I'll leave a missing build as null, and I still need to check how `Update` treats a null build number. When the root isn't "Project", the file info is never filled, but it is also never used on that path. The comment above the `Update` call should be reworded to match.

For the log, both the writer and the reader build `GetDirectoryName + "\\" + GetFileNameWithoutExtension + ".log"`. With a bare file name the directory is empty, and this produces a path beginning with a backslash, which points at the drive root rather than the current folder. `Path.ChangeExtension(projectName, ".log")` produces the intended sibling path without a hand-placed separator. Both sides must change together so the reader still finds what the writer made.

Tests should load a legacy XML project whose root has CellbeamVer and Build attributes and check that `Update` receives "1.0" along with those values. A second test should cover a root without the attributes and expect an empty software version and a null build. For the log, a project name with no directory should write and read back a log in the same location.